In NewAreaManager, two locals hold the formatted advance total and its digits with the decimal point stripped, but they are named number2 and number2Long, which says nothing about what they contain. Give them names that describe their contents so the score-related code reads clearly. Behaviour must not change.

The method takes advanceController.GetTotalAdvancedWithFormat() times 100 into advanceTotal and converts it to advanceTotalLong. It then formats advanceTotal with the invariant culture as "0.0000" and parses the string into a long after removing the ".". That pair, number2 and number2Long, is never sent anywhere, as the existing comment says, and the names hide what the pair is. I'll rename them advanceTotalText and advanceTotalDigits, which match the advanceTotal/advanceTotalLong naming already used, and update the comment to the new names. I'm only renaming, not deleting. Removing the pair would be a separate behavioural call, since long.Parse can in principle throw on the value.

The format stays culture-free, so the "." replacement still matches under any locale. The locals are method-scoped, so nothing else should reference them, but I'll do a quick search to confirm. No test needs to change because behaviour is identical. A compile check is enough.